When a colour field in the control settings is -1, meaning "not set", most colours do not end up empty. They take whatever colour was decoded just before them, or opaque black if none has been decoded yet. So an unset glossy, glow, fill or gradient colour silently copies a neighbour, and the result depends on the order of the blocks. Only the Office 2007 and Office 2003 border colours correctly become Color.Empty. Every unset colour should come out as Color.Empty, in every implementation of ApplyEditorChanges, so that unset really means unset and reordering fields cannot change the result.

Right now most colours from the Vista look onward follow one pattern. There is an if that decodes B, G and R only when the field is not -1, and then an unconditional Color.FromArgb(B, G, R) after it. Those components are locals shared by the whole method and start at 0. A -1 field therefore skips its block and reassigns the previous colour's components, or black if it is the first. The comments describe this and even warn that reordering blocks changes the outcome. That warning is really a description of the bug. The border colours for Office 2007 inner and outer borders and Office 2003 borders already have an else that assigns Color.Empty, so the same settings struct gives two different meanings to -1.

The cause is only that the assignment sits outside the guard. The property is always overwritten, and the stale components are the only input left. I want -1 to produce Color.Empty, matching the border colours. Callers can then tell "unset" apart from a real colour, and black in particular stays distinct.

I could reset B, G and R to zero before each block, but that turns every unset colour into opaque black, which is still a real colour and still wrong. I could add an else to each block the way the borders do, but that restructures dozens of blocks for no gain. Instead I keep the decode blocks as they are and make each assignment conditional on the same field the if tests, giving Color.FromArgb(B, G, R) when it is set and Color.Empty otherwise. The decoding stays untouched, the change stays uniform, and no colour depends on its neighbour any more. The border blocks with their existing else keep their current shape.

I have to be careful that each ternary tests the field its own block decoded, not a field guessed from the property name. VistaColorBackgroundChecked is fed by colorVistaGlossyChecked, and VistaColorBackgroundCheckedMouseOver by colorVistaGlossyCheckedMouseOver, so those conditions must name the glossy fields. Only exactly -1 counts as unset, because the comparison is against (int)-1. A stored 0 still decodes to opaque black, as it should. The byte casts on the opacities are a separate matter that I leave alone.

The same logic exists in several parallel implementations of ApplyEditorChanges. One reads through a local pointer into numbered temporaries, and another reads with Marshal offsets into a shared color variable. Each needs the same conditional assignment against its own temporary or field, so that no implementation keeps the inherit behaviour. The comments that explain inheritance, the warnings about reordering, and the remark contrasting border colours with fill colours must be rewritten everywhere, so they no longer describe behaviour that is gone. Further implementations probably follow the same pattern and still need a look.

A test should set a real colour in one field and -1 in the field right after it, then assert that the second property equals Color.Empty rather than the first colour. It should also set the very first Vista colour to -1 and assert Color.Empty, not black. Another case should store 0 and expect a non-empty opaque black, since Color.Empty and FromArgb with zero components compare unequal. I also want to cover one of the renamed pairs, such as VistaColorBackgroundChecked, and check that the border colours still give Color.Empty on -1.